The activity filters (Yesterday, Today, Tomorrow, Current week, Overdue) currently work on UTC calendar days instead of the user's own day. Users far from UTC see activities in the wrong bucket near midnight, and items can be marked overdue too early or too late. The filters should follow each user's configured timezone. Separately, the activity and deal log entries written when an activity is created or updated place user and activity names straight into HTML. A name containing characters such as < or & breaks how the log entry displays. Names should appear as literal text.

The filter method reads the user's timezone and then calls ToList().ForEach on activitiesQuery to convert each Date to local time. That runs on a materialized list, so it probably does nothing to the expression that is later filtered and sent to the database. The filters then compare a.Date.Date against today, yesterday, tomorrow and a week range. All of these come from DateTime.UtcNow.Date. So the stored dates, which I take to be UTC, are grouped by UTC calendar day. "Today" therefore means the UTC day, not the user's. For a user at UTC+5, an activity at 01:00 local time falls under yesterday.

I want the day to be the user's day, while the comparison still runs against the raw stored column. I will compute today as the local date by passing DateTime.UtcNow through _timezoneHelper.ConvertToLocalTime with userTimezone. From that I derive yesterday, tomorrow and startOfWeek as local midnights. I convert each boundary back to UTC with ConvertToUtc. Each filter then becomes a half-open range on a.Date, with the lower bound inclusive and the upper bound exclusive.

An alternative would be to convert every row's Date to local time and keep the .Date comparisons. That cannot be translated into a query, and it would force filtering in memory. Comparing the raw column against precomputed UTC instants stays translatable and avoids calling .Date on the column. Converting each boundary on its own, rather than adding fixed 24-hour spans to one UTC instant, also keeps days that cross a DST change correct. Those days can be 23 or 25 hours long.

Some edge cases need care. The current week range ends at endOfWeek, which is seven days minus one second, and uses an inclusive check. I will switch it to an exclusive bound at startOfWeek plus seven days, converted to UTC. That keeps the last second of the week, which an inclusive bound on the raw a.Date would drop. The old endOfWeek variable then goes unused, and I should either remove it or leave it knowingly. The week still starts on Sunday because DayOfWeek is used. That matches current behaviour, so I am not changing it here.

Overdue becomes "before the user's local midnight today, expressed in UTC", and the existing ActivityStatus condition stays as it is. Tomorrow needs an extra upper bound, which is local tomorrow plus one day. I also need to check that ConvertToUtc handles a DateTime whose Kind is Unspecified, since the local dates come back from ConvertToLocalTime and .Date. It should also cope with an ambiguous or invalid local midnight in zones that shift at midnight. That helper still needs a look.

For the logs, the create and update paths build HTML strings for both _activityLogsRepo.CreateActivityLog and _dealLogRepo.CreatDealLog. They interpolate user?.Name, authUser?.Name, newActivity.Name and activity.Name directly. I will wrap each of these in WebUtility.HtmlEncode, which needs a System.Net import. A null name encodes to null and interpolates as empty text, as it does now. The surrounding markup stays unchanged. Other log writers elsewhere in the project may build HTML the same way and are worth a separate check.

Tests should pin down several cases. For a user at a positive UTC offset, an activity late in the local evening must land in Today and not in Tomorrow. For a negative offset, the mirror case must hold. An activity exactly at a local midnight must fall into the later day only. The week range must include the last moment before the next Sunday and exclude that Sunday's midnight. An active activity from earlier in the local day must not count as overdue. On the log side, a name containing < and & must be stored as its encoded text.